The licence window's report grid no longer builds against the reworked licence layer. The licence manager and the info-grid generator now return and pass the new report model, `pm`, but the grid row model still expects the old `Service.Model.LicenseReportInformation`, so the licence form cannot be built or opened. Please make the grid row accept the new report type. It must show exactly what it showed before: position, licence number, dealer name, supported devices, status, type, path, backup flag, warning and invalid flags, and in the details panel the owner, user, creation date and end date.

`LicenseReportInformationGrid` is built from one report object. Its constructor copies the number position, licence number, dealer name, supported devices, status message, type, path, backup flag and the warning and invalid flags into its own properties. `SupportedDevicesSearch` is a list copy of the devices. It then calls `UpdateDeviceShow`. Its source-report property, `IcenseReportInformation`, is typed as the old service model. `GenerateUnlimitedParameter` and `GenerateListParameter` read the licence number, owner, user, creation date and end date back from that stored report to fill the vertical parameter list.

The cause is outside this class. The form's `LicenseManager` now holds an `ILicenseService` obtained through `LicenseValidateLocalRegister.OpenState`. Its `GenerateReportInfromatinList` and `GenerateReportInfromatinUnlimited` return `List<pm>`, and `GenerateInfoGrid` iterates `pm` items and passes each one straight into this constructor. The old type is gone from that path, so the constructor parameter and the stored property must become `pm`. Every member access must move to the corresponding member of `pm`.

I considered an adapter that turns a `pm` back into the old model, so this class would stay untouched. The old type no longer comes out of the service, though, and keeping it alive only for this grid would preserve a dead dependency. The callers already pass `pm` directly. Retyping the class is the smallest consistent step. Converting in `GenerateInfoGrid` instead would split the mapping across two places.

The risky part is the mapping itself. The members of `pm` have unclear, short names, so each one has to be matched by meaning and type. As I understand it: `fwk` is the number position and `fwv` the licence number. `fwl` is the dealer name and `fwm` the supported-devices array. `fwn`, `fwo` and `fwp` are the status message, type and path. `fwq`, `fwr` and `fwt` are the backup, warning and invalid flags. `fww` and `fwx` are owner and user, and `fwy` and `fwz` the creation and end dates. The licence number must come from the same member in the constructor and in both `Generate…Parameter` methods. Mixing up position and number, or owner and user, would still compile if the types match, and would quietly show wrong data. Before relying on this I still need to check the declared types on `pm`, especially that the two dates are strings as the parameter constructor expects.

Behaviour should otherwise stay as it is. `SupportedDevicesSearch` is still a `ToList` copy of the device array, so a report with no device array still throws there. That is unchanged by this work, and I leave it as it is. The ordering comment about `UpdateDeviceShow` still holds. Type, status and path in the details panel still come from this object's own properties. Number, user and dates still come from the stored report. Other files in this migration, such as `ManagerDeletedLicenseKey` moving to `ILicenseKey` and the `LicenseKeyPath` rename in the key writer, are separate edits. I should still search for other uses of the old report type near the form.

A test should build a `pm` with a distinct value in every member and construct the grid row. It should assert that each public property equals the expected source member. It should then call both `GenerateUnlimitedParameter` and `GenerateListParameter` and check the labels and values row by row, including that the owner row appears only in the unlimited variant. Distinct values are what would catch a swapped mapping. A second case should confirm that `SupportedDevicesSearch` is an independent copy of the device array, so edits to it do not change `SupportedDevicesBase`.